Failures caught by the shell's generic wrapper should keep the current visible result. That result is the message shown in the status note plus a "操作未完成" dialog. It should not depend on another helper, so users still see a consistent report whenever a wrapped action fails.

Today `Safe` runs the action and hands any exception to `ErrorBox`. `ErrorBox` writes `ex.Message` through `Note` and opens a `DotoDialog` over `Window` with the localized title "操作未完成". Other code, such as the reminder filter buttons, also calls `ErrorBox` directly. I want `Safe` to state its own reporting: the same `Note` call followed by the same dialog. That way its behaviour stays fixed and readable where it is defined, even if `ErrorBox` is reshaped for its other callers. I am copying the two calls rather than adding a shared helper because the body is a single line, and `ErrorBox` stays in place for everyone else.

The result for users does not change. The message is noted first, then the dialog shows, and the exception is not rethrown. An empty `ex.Message` behaves exactly as it does now. A test should pin down three things for an action that throws inside `Safe`: the status note receives the exception message, one dialog appears with that message and the "操作未完成" title, and control returns normally. It should also check that an action that succeeds shows no dialog.